When an axis is set to cross the other axis at a chosen value, it is drawn at the wrong place. The tick marks, grid lines and reference labels come out at a position worked out during layout, before the plot's scale is known. So an axis that should sit at, say, a given Y value lands at a stale or default edge. Each axis should be drawn where it actually crosses the other axis's scale, linear or logarithmic, using the final scaling of the plot. That way crossing settings are honoured and labels line up with the data.

Today, part -1 of DrawAxisPart records where the axis lies. For Level1 it copies one of meta.AxisExactTop, AxisExactBottom, AxisExactLeft or AxisExactRight, chosen by axis.WhichAxis. Those values come from the layout pass. The layout ran before meta's slopes and intercepts were set, so any exact position that depends on the crossing value of the other axis was computed with scaling that did not exist yet. Everything downstream reads axis.Level1: the line, the ticks, the grid and, through Level2, the label position in PlotLayoutHelpers.DrawAxisLabels. So one stale number misplaces the whole axis.

The fix is to recompute Level1 at the point where meta is complete. PlotLayoutHelpers.ComputeExactAxisPosition already has the inputs it needs. It takes the axis's CrossesAxis setting, the opposite axis's scale type and log base (axis.ScaleOpposite and axis.LogBaseIdOpposite, cast to Integer), the axis's own edge and the opposite edge, and the opposite direction's intercept and slope. A horizontal axis (TOP or BOTTOM) gets AxisLineTop/AxisLineBottom with InterceptY/SlopeY, with the edges swapped between the two so each defaults to its own side. A vertical axis gets AxisLineLeft/AxisLineRight with InterceptX/SlopeX in the same way. I am reusing that helper rather than patching the AxisExact* fields after the slopes are set. That keeps the meaning of those fields intact and puts the position logic in one place. I still need to confirm that the helper's parameter order matches these arguments, and that it returns the same kind of pixel value Level1 held before.

For edge cases, an axis with no crossing value should come out at its own edge, which is the "own, opposite" argument order. I assume the helper falls back to the first edge argument in that case, but that needs checking. Log scales on the opposite axis have to go through the log base, and a crossing value outside the range, or non-positive on a log axis, needs some sane handling that the helper probably clamps. Begin and EndPt are unchanged and still come from AxisLineLeft/Right or the vertical line bounds. I should also check that whoever calls part -1 does so after the slopes are set, and whether the AxisExact* fields are still used anywhere else.

A test should build a plot whose left axis crosses the X axis at a mid-range value, and another whose bottom axis crosses a logarithmic Y axis. It should then assert that Level1, and therefore the label Level2, equals the pixel that the final slope and intercept give for that value. It should also assert that axes without a crossing setting keep their edge positions.